When a zone sets a coloured overlay (for example red) on the camera and then fades, the fade draws the overlay black and throws the chosen colour away. Fades should keep whatever colour was set, changing only the alpha. That way, scripted colour effects survive a fade-out or fade-in.

Today FadeCamera.FadeSet always passes new Color(0, 0, 0, value) to CameraEffectsManagement.SetBgColor. So every step of a fade overwrites the overlay's RGB with black. A colour that was set earlier through the manager is lost as soon as a fade runs. The manager already tracks the current colour in curColor, but the field is private, so FadeCamera cannot read it. I want to expose curColor with a public getter and a private setter. The manager stays the only writer, and FadeSet can build the new colour from curColor's r, g and b plus the fade value as alpha. Storing a second copy of the colour in FadeCamera would only let the two drift apart. Before any colour is set, curColor is probably black, so plain fades should look as they do now. I still need to check how Awake initialises curColor. The class summary has to say the overlay uses the manager's colour, not always black.

A test should pin this down. In the existing no-duration fade test, the overlay ends at (1, 0, 0, 0.3). After that, run Camera_FadeOut(0.2f, false) and advance 0.3 seconds. The image colour should then be (1, 0, 0, 1), meaning the fade reached full alpha and stayed red.